In the two-player layout controller and the single-player manager, the countdown fields are named backwards. The variable that counts up every frame is called `...Time`, and the fixed wait it is compared against is called `...Timer`. This affects the level-result display waits and the knock-back wait. The pool manager reference is also misspelled `m_PoorMgr`. Anyone reading or extending this code can easily mix up the elapsed value and the limit. Please make the names say what each value is and fix the misspelling, without changing how the game plays or how long any wait lasts.

Today the level-result states work like this in both controllers. The chibao and chiwan cases for player one check whether `levelResultOneTime` is less than `levelResultOneTimer`. The same pattern holds for Two. While it is, the code adds `Time.deltaTime` to the `...Time` field. Once it isn't, the state moves to `over` and the `...Time` field goes back to zero. The `...Timer` fields are declared with 1, so the result graphic stays up for about a second. The knock-back blocks in the layout controller follow the same shape. `backTime` starts at 0 and grows toward `backTimer`, which is 0.5 there. When it gets there, the hit audio plays, the emotion call runs, and the state moves to `backing`. The single-player manager declares its own `backTimer` as 0.05 with the comment "回退间隔".

The problem is naming, not logic. In this codebase, and in general use, a "timer" is the thing that ticks, and a "time" is the threshold. These fields have it reversed, so every comparison reads as if the limit were growing. Separately, `m_PoorMgr` holds a `PoolMgr` and is obviously a typo of "Pool".

I'll swap the two names in each pair so the accumulator is `...Timer` and the limit is `...Time`. I prefer this over adding new words like elapsed/duration because the rest of the project already uses the `...Timer` suffix for counters that reset to 0, such as `emptyTwoPauseTimer` and `servingFoodTimer`. Swapping names matches that habit and leaves no third naming style behind. The swap has to happen everywhere at once: declarations, initial values, the comparison, the increment, and both reset sites. If I miss one spot, it still compiles but quietly compares the wrong operands, so each block needs a careful read. The renamed comparison `levelResultOneTimer < levelResultOneTime`, with the timer starting at 0 and the time at 1, behaves exactly like the old expression.

Besides the case blocks, the reset routines must zero the accumulators under their new names. In the layout controller that covers `backTimer`, `levelResultOneTimer` and `levelResultTwoTimer`. In the single-player manager it covers the level-result pair. The limits must keep their values: 1 for the level results, 0.5 for `backTime` in the layout controller, and 0.05 in the single-player manager. `m_PoolMgr` has to be renamed in both `Awake` methods and in every `SpawnMiss` and `SpawnGoldPlus` call. In the single-player manager the field is public with `[HideInInspector]`, so other scripts may read `m_PoorMgr` through it. Those callers still need a look and probably need the same rename. The field is assigned in `Awake` anyway, so a stale serialized value shouldn't matter.

Edge cases are few because the behavior is unchanged. The accumulator only grows while it is strictly below the limit. On the first frame that finds it at or past the limit, the state advances and the accumulator resets to 0, so the next result display starts fresh. Both chibao and chiwan share the same pair, which is fine because only one is active per player at a time.

A test, or a careful play-through, should confirm three timings. The result graphic for each player should switch to `over` after roughly one second. Knock-back in the two-player layout should trigger the hit sound and the emotion after about half a second. The single-player knock-back interval should stay at 0.05. It should also confirm that misses and gold pop-ups still spawn through the pool after the rename, and that restarting a level resets the accumulators so the first wait isn't cut short.